In the form that builds the operating-site (Betriebsstätten) bestseller statistics, the local holding the client data object is called betriebsstartenClientData. That is a misspelling of "Betriebsstätten", and it does not match the type BetriebsstaettenRennerstatistikClientData or the dictionaries built from it. The typo makes the code harder to search and read. The variable should be spelled consistently with the surrounding Betriebsstaetten naming, with no change to behaviour. The three places that use it to build the period dictionary and the current-year and previous-year cumulative dictionaries must keep working exactly as before.

The method creates one BetriebsstaettenRennerstatistikClientData from auswahlZeitraumApo.getDistincteApotheken() and an empty string. It stores it in a local named betriebsstartenClientData. That object is then used three times. getBetriebsstaettenAuswertSatzDictionary fills betriebsstaettenAuswertSatzDIC for the selected month range and writes totals such as umsatzGesamt back through ref parameters. Inside the per-month pass, getAktJahrKumuBetriebsstaettenAuswertSatzDictionary and then getVorjahrKumuBetriebsstaettenAuswertSatzDictionary feed kumuBetriebsstaettenAuswertSatzDIC. The comments say the current-year call has to run before the previous-year call in each pass. The only problem is the "starten" in the local's name, which breaks from every other identifier near it. Searching for "betriebsstaetten" misses this variable.

The fix is a plain rename to betriebsstaettenClientData at the declaration and at the three call sites. It is a local variable, so nothing outside this method can refer to it. I will still search the project for the old spelling in case it was copied into another form. I am not touching the order of the calls, the argument lists, the ref totals or the empty string passed to the constructor. The comment says the doctor data object receives the same empty string, so that stays in line too. Renaming the type or the methods would be a bigger change and is not needed. Another form gets the same tidy-up: its footer-drawing handler gets a clearer name for its temporary decimal.

Nothing changes at runtime, so the check is that the project compiles and no reference to the old name is left behind. If there is a regression check for this statistic, it should confirm that the period and cumulative dictionaries and the ref totals for one fixed selection are the same before and after the rename.